In CharactersScript the field named `pos` holds a velocity, not a position: it is built from `transform.forward * speed` and handed to `SimpleMove`. Readers are misled about what the character movement does. The field should be named for its meaning, with behaviour unchanged.

Each frame, Update sets `pos` to `transform.forward * speed` and plays the walk animation. It then subtracts `18*Time.deltaTime` from the y component, passes the vector to `charctercontroller.SimpleMove`, and resets it to zero. `SimpleMove` takes a speed vector, so the value is a velocity, and calling it `pos` suggests a world position that nobody ever reads. Renaming it to `velocity` makes the Update body read correctly. It matches the sibling renames of `smoothspeed`, `temp` and `check`, which likewise give vague names their real meaning.

This is a pure rename of a private field. Every use has to change together: the declaration, the assignment at the top of Update, the y adjustment, the `SimpleMove` argument and the reset. I keep the arithmetic and the zero reset exactly as they are. The field is not serialized, so no scene data depends on its name. A check should confirm the script compiles and the character still walks between targets as before.